The batch-input services order their ERP report through ICustomReportService. That contract does not expose the report-order setup the services need, and setting the server queue gives the caller no sign of whether it worked. Callers should reach the report-order setup through this interface and learn whether the queue was accepted.

Right now ICustomReportService extends only IUseCase. It carries Ctx and GetRepParamData, and SetServerQueue returns void. Any caller that wants the report-order setup members, or wants to know whether a queue was applied, probably has to cast to the concrete CustomReportService or assume the call succeeded. I want the interface to also extend IRepOrderSetup from Agresso.Interface.CoreServices, so those members come with the contract. I also want SetServerQueue to return bool, so a rejected or unknown queue shows up at the call site instead of being swallowed.

CustomReportService then has to implement IRepOrderSetup, if it does not already, and return a real result from SetServerQueue. Every caller that ignores the result needs a look to decide whether a false should stop the order. A test should check both results from SetServerQueue, true for a valid queue and false for an invalid or empty one, and should check that the service resolves as IRepOrderSetup.